Every weapon script updates its ammo entry in dino_controller's weapon_bary_string by repeating the same index lookup and "name count" string formatting inline. I want one shared way to record a weapon's remaining shots, so the format and lookup live in one place and can't drift between weapons.

Right now, after firing, lasergun_skript decrements dino_controller.pocet_striel_lasergun. It then finds the list entry with FindIndex(s => s.Contains("lasergun")) and overwrites it with "lasergun " plus the count. The firegun, minigun and rocketgun scripts copy this line with only the name and counter swapped. If the entry format or the matching rule ever changes, all four must be edited in step. dino_controller already has polozka_podla_substring for finding an entry by substring, so I'll add a small public method zapis_pocet_striel(zbran, pocet) there that uses it and writes zbran + " " + pocet. Each weapon script then calls that method in place of its inline line.

A method on the controller fits better than a static helper in each gun, because the list and its lookup already live there. I still need to check that polozka_podla_substring matches by substring the way Contains did. The part of it I can see ends with IndexOf on the weapon_bary_string list. If it returns an exact-match index, a miss would be -1 and the indexer would throw, which is also what the old FindIndex code did on a miss. Rocketgun passes pocet_rakiet rather than a pocet_striel field, so the method must take the name and count separately. A test should fire each weapon and check that its entry reads the weapon name, a space, and the decremented count.